Queries against USER_ACCESS_PROFILE in the payroll data layer hard-code "@" as the parameter prefix in their SQL text. The parameter dictionaries are already keyed with the connection's own prefix. When the connection is configured for a database provider whose placeholder prefix is not "@", these lookups probably fail or bind nothing. Affected lookups include wage/access query text, claim-admin flag, duplicate employee user, supervisor reports, edit blacklist, and department checks. The SQL text should always use the same placeholder prefix as its bound parameters, whatever the connected database, so these user-access lookups work on every supported provider.

Each method in this class builds a literal SQL string such as "SELECT IS_CLAIM_ADMIN FROM USER_ACCESS_PROFILE WHERE USERID = @USERID". It then fills `param` with keys like `dbconn.ParamSyntax + "USERID"`. The names in the text and the names in the dictionary only match when `ParamSyntax` is "@". On any other provider the command text names one parameter and the dictionary supplies another, so the query likely errors or returns nothing.

The smallest fix that matches the existing convention is to rewrite the text right after it is built, with `sql = sql.Replace("@", dbconn.ParamSyntax)` (or `SQL` in the first method). Other DAL classes already attempt exactly this. Some of them call `Replace` without assigning the result, and that call does nothing because strings are immutable. So I have to assign the result back, not just call it. I could instead write each query with `dbconn.ParamSyntax` concatenated in place. That touches every placeholder, though, and breaks the one pattern the rest of the layer follows. Rewriting the whole string keeps each query readable and easy to compare against its parameter keys.

Edge cases come from what `Replace` actually does. It swaps every "@" in the string, not only placeholders. The queries here contain no literal "@" in strings and no "@@" system variables, so a blind replace is fine for them. I should still check that before doing the same to queries elsewhere that contain T-SQL constructs. The multi-line queries (the supervisor join and the department/REPORTDETAIL check with `@EMP_NO` and `@FIELDVALUE`) are concatenated before the replace, so every placeholder gets converted. The replace has to come after the final concatenation and before the parameters are passed to the execute call. When `ParamSyntax` is "@" the call changes nothing, so SQL Server behaviour stays the same.

The same mismatch probably exists in the other DAL classes, and the sibling classes need the same treatment. That includes the report, GL, CPF, and income queries, and the places where `Replace` is called without assigning its result. A useful test runs each of these lookups against a connection whose `ParamSyntax` is something other than "@". It should check that the final command text contains only that prefix and that each placeholder maps to a supplied dictionary key. It should also confirm that the text is unchanged when the prefix is "@".